When a company is rolled back from a full snapshot, its payroll batch records do not come back, although its paychecks do. This leaves the restored payroll history incomplete and inconsistent. A rollback should restore every payroll batch that existed when the snapshot was taken, along with the paychecks.

In RollbackService, the restore path re-adds each collection from the snapshot envelope when the collection is non-empty: tax setups, leave balances, benefit enrollments, then paychecks. After that it calls SaveChangesAsync and ReindexAsync. Payroll batches are never restored. In SnapshotService this snapshot case sets envelope.PayrollBatch to null, so batches were probably never captured in full. I'm making SnapshotService fill envelope.PayrollBatches from companyDb.PayrollBatches with AsNoTracking. The envelope also needs that property. Then the rollback can AddRange it.

Order matters. Paychecks probably reference their batch, so I add batches before paychecks in the same SaveChangesAsync. That way EF can resolve the relationship. I use the same null-or-empty guard as the other collections, so older snapshots that lack the property still roll back cleanly. A test should snapshot a company that has batches and paychecks, roll it back, and check that the batch count and each paycheck's batch link match the originals.